The filter form opens its statistic windows (repeat, yes/no, head/tail, and the two run-of-sums statistics) through five near-identical blocks. Each one disables the clicked button, sets the question type, hands the button over to be re-enabled later, wires up the two owner forms and shows the window. Because the same steps are copied five times, any fix to how a statistic window is opened has to be made five times, and the copies can drift apart. Please unify this so every statistic window opens the same way, with no change in what users see.

Right now calculateStatistic, calculateABStatistic and calculate50Statistic each create their own form (frmRepeat, frmYesNoStatistic, frmHeadTail). Each then runs the same steps: disable the button b, set compareType to s, set buttonToResume to b, call Instance1(Frm1) and Instance2(Me), and Show. The two click handlers btnLargeSmallStatistic2_Click and btnSumEvenOddStatistic2_Click do the same with frm15Statistic, a fixed question string and their own button. Only the form type, the string and the button differ, so the duplication is pure boilerplate.

I'll move the sequence into one private routine that takes the already-constructed form, the question string and the button. The three calculate helpers and the two click handlers become one-line calls that pass a new instance of the right form. The obvious alternative is to have the four forms share an interface or base class that declares compareType, buttonToResume, Instance1 and Instance2, and type the parameter as that. It is cleaner, but it means editing four other form classes. So I'll type the parameter as Object and rely on late binding, and document in the summary which forms are expected and that they share these members. That keeps the change inside this file.

The catch with Object is that it only compiles if Option Strict is off for this file. That is probably the case, but it still needs a look at the file header and project settings. Late binding also moves mistakes to run time: a form without one of these members, or with a misspelled name, would fail only when its button is clicked, not at build. The order of the steps matters and must stay the same. The button has to be disabled before the form exists on screen, and buttonToResume has to be set before Show so the form can re-enable the button when it closes. I also need to keep each hard-coded question string exactly as it is, since the forms probably branch on compareType.

A test, or a manual pass, should click each of the five entry points and check four things: the button greys out, the right window type opens with the expected compareType, both owner references are set, and the button comes back enabled when the window closes. The last point covers both frm15Statistic and the three calculate-helper forms.